The task list's filter setup has fallen out of step with the shared filter conditions and the custom-field type enum. The project needs to build again without changing which filters users see or how they group. The service owner deputies, "needs coordination", coordinators and assets filters should offer the same search-as-you-type and "select from list" dialogs as the executor and observer filters. Additional filters must still be marked as additional. Each custom task-type field must still produce the right kind of filter for its type.

Today the controller builds `_taskFilter` from a long run of condition constructors. Most of the secondary ones pass `additionGroupName: "additional"` as a named argument. The custom task-type fields are switched on `FieldType.Boolean`, `Number`, `DateTime`, `DropDownList`, `String` and `String255`. The user-picker conditions differ. `UserRelationFilterCondition` for executors and participants already gets a find URL and a select URL, such as "service.ivp/findexecutors/0" with its matching "user.ivp/select?...tb_mode=executorsfilter...". `ServiceOwnerDeputiesFilterCondition`, `UserRelationCoordinationFilterCondition`, `UserRelationTaskCoordinatorsFilterCondition` and `TaskAssetFilterCondition` get none. The sibling controllers are being moved to the current filter API as well: a users list, and a report controller that now switches on `Bool`, `Numeric`, `Date` and `Select`. So this file is probably the one still calling the old signatures.

The enum is the simplest part. The members are now probably `Bool`, `Numeric`, `Date` and `Select`, and I map each case to its new name so every branch keeps creating the same condition: TaskField* when `isMaintenanceTaskFields` is set, Xml* otherwise. `String255` probably no longer exists as its own member. I drop it and let `FieldType.String` cover string fields. Before finishing, I still need to check how fields of that old kind are stored now, so that none of them loses its string filter.

For the group marker, the parameter seems to be named `classes` now, so the named argument changes from `additionGroupName:` to `classes:` everywhere except the ACL company condition and the task coordinators condition, which pass it by position. The value stays "additional". Conditions that already passed "additional" by position, such as the date and select conditions and `TaskViewFilterCondition`, stay as they are.

The ACL branch of `TaskExecutorCompanyFilterCondition` needs more care. It used `additionGroupName:` together with `aclMode: true`. I pass the arguments by position instead: "Path", "FullName", "additional", true. That only works if the constructor's order is value field, text field, classes, ACL flag, and if "Path" and "FullName" match the defaults that the `showusersall` branch relies on. I have to confirm this against the class, because a wrong order would compile if the types line up and silently change the filter.

For the pickers I follow the pattern the executor filter already uses; I don't invent a new mechanism. Deputies get "user.ivp/findusers/" and an all-users select with `tb_mode=all`. Both coordinator conditions get "service.ivp/findcoordinatorsjson/0" and a select with `tb_mode=coordinatorsfilter`. Assets get "asset.ivp/findassetsjson" and "assettable.ivp/select". For `UserRelationTaskCoordinatorsFilterCondition`, "additional" now follows the two URLs by position. The asset list is still only materialised when `render` is true, and otherwise stays null. The `ViewData` using appears unused after this, so it goes.

A test should build the filter as an admin and as a non-admin. It should check that the count and order of conditions are unchanged, and that every condition meant as additional carries the "additional" class. It should check the four pickers expose the expected find and select URLs. The ACL branch should produce a company condition in ACL mode keyed on Path with FullName as the text. Finally, a task type with one field of each `FieldType` should give the matching TaskField* or Xml* condition, grouped under the task type name.